The index keys this calibration view puts into its lookup dictionaries use old, opaque names: a generic search-key entry for the parameter ID and sync-style names for the AFE voice RX and TX port IDs. The shared index enum is being moved to descriptive names, and the model already looks these values up under the new ones. This view still writes and reads the old names, so it falls out of step with the rest of the project. It should use the new names so the dictionaries it hands on carry exactly the keys the model reads, with the same values as today.

This view builds a list of Dictionary<TABLE_INDEX, UInt32> for the selected module. For each key child it copies m_selectedIndices into a new dictionary and adds the child's I_id under SEARCH_KEY_INDEXER_ENTRY. Four loops later read that value back out as pidValue and match it against pidValPairs or the module data. In the AFE branch it stores the rx and tx port IDs under RTC_AFE_RSYNC_ID and RTC_AFE_TSYNC_ID. For a set command it stores both. For a get it stores one, chosen by isAfeOrCodec_PID and dspAreaMask.

The shared TABLE_INDEX enum is moving to descriptive names. The model code that turns these dictionaries into DSP queries now asks for AV_SERVICE_ID, AV_HANDLE_ID, AFE_VOICE_PORT_ID_TX and AFE_VOICE_PORT_ID_RX. This file already uses AV_HANDLE_ID in its Ids.Remove call. The old names it still uses either stop compiling or, worse, produce keys the model never asks for. The model would then throw its "No PortIDTX/PortIDRX received" exceptions. So the parameter key becomes PARAM, RSYNC becomes AFE_VOICE_PORT_ID_RX, and TSYNC becomes AFE_VOICE_PORT_ID_TX.

I am renaming the uses directly. Keeping the old members as enum aliases would leave two names for one key. A small translation layer between view and model would only hide the mismatch. The key for the parameter ID is written and read inside this same file. The two places that add it and the four pidValue lookups must all change together. If only one side moves, the indexer throws KeyNotFoundException on the first dictionary.

The RX/TX pairing needs care. RSYNC always carried rxId and TSYNC always carried txId, so rxId goes under the RX name and txId under the TX name, never the reverse. The branching stays as it is: mask "RX" stores the tx ID, mask "TX" stores the rx ID, and any other mask, or no PID match, stores the rx ID. This is purely a name change. I am not touching which ID is chosen or how the model reads the get-path keys. Each per-key dictionary is a fresh copy, so adding PARAM leaves m_selectedIndices unchanged. Add would throw if m_selectedIndices ever held PARAM already. That probably never happens, but it is worth confirming nothing upstream seeds that key.

Other code moves in step. The model already reads the new AFE and AV names. Other views are renaming their CALTABLE_INDEX keys (MODULE, SAMPLERATE, VOICE_BANDWIDTH, AFE_SAMPLERATE_RX) and CALIBRATION_MODE.CM_OFFLINE as part of the same shift. I still need to search the whole project for any leftover SEARCH_KEY_INDEXER_ENTRY, RTC_AFE_*_ID or HANDLE_n references. I also need to check that the enum definition itself carries the new members.

A test should pin down that a set command yields a dictionary with AFE_VOICE_PORT_ID_RX equal to the converted rxId and AFE_VOICE_PORT_ID_TX equal to the converted txId. It should cover the get path for each dspAreaMask value: "RX", "TX", something else, and no matching PID. Each case should store exactly one port key with the same value as before. For both the AFE/codec collector and the plain collector, it should check that every returned dictionary has PARAM equal to the key's I_id and that the pidValue loops read it back without throwing.